Load status lookups for Banyan do not work. The method that builds the load query returns an empty string, and the method that fetches load information never calls Banyan. It tries to parse an empty response, so nothing useful comes back. Status requests should produce a real Banyan load-status request carrying the account credentials and the load ID, and the Banyan response should be returned as XML. The Banyan endpoint should also be overridable through the app settings key "BanyanUrl", so a test or alternate environment can be targeted without editing carrier setup.

Right now GenerateLoadQuery returns "" whatever loadId it receives. GetLoadInformation starts its response as string.Empty and then calls LoadXml on it, which cannot yield a usable document. The status feature was clearly stubbed out. The load-details call further down in the class does work, and it builds its base URI from Config.Carrier.Banyan.GeneralSetup.APIOptions.Mode. To fill in the query, I plan to use the LoadFunctions type from the LA Banyan LoadFunctions namespace. I'll set Username and Password from authenticationData, LoadID from the trimmed loadId, and Function from LoadFunctionsFunction.LoadStatus, then pass it through Utils.SerializeObject. That keeps the request's shape tied to the schema type rather than hand-built XML.

To send it I'll use the SOAP client's ExecuteFunction. That method is internal, so it has to become public. I'll alias the client as BanyanServiceClient so the reference is clear. The service location falls back to APIOptions.ServiceLocation when no "BanyanUrl" setting exists. When the setting is present, I'll append "/services/ConnectivityPlatform.asmx" to it. That means the setting has to be a bare base URL with no trailing slash or path. The REST load-details base URI and the URL in the rate/quote builder use the same setting with a null-coalescing fallback to the Mode-based host, so one key redirects all Banyan traffic. That builder needs System.Configuration added as well.

If Banyan returns something that is not XML, LoadXml will throw. I'm leaving that unhandled, the same as before. A test should check that the serialized query holds the credentials, the trimmed load ID, and the LoadStatus function. It should also check that when "BanyanUrl" is set, every call uses the override with the right path, and when it is absent, each call falls back to its configured default.